The resource test that checks a train type with a missing folder gets no texture builds its input line by calling getFileName on an already loaded spec. The test should build that line itself, so it depends only on the missing folder.

Right now the missing-folder case in ResourceTests builds its TrainSpec from the result of TrainSpec.s_o[0].getFileName(...), passed a tab-separated string. The test therefore leans on the first loaded spec existing and on a method whose job is probably not to make constructor input. If getFileName or the loading order changes, this assertion could break, or pass for the wrong reason, with no link to missing folders.

I will build the line directly as a J_String, append the tab-separated text with op_AdditionAssignment, and pass it to the constructor with the "resource:///train/9/" directory and index 9. I am also changing the sixth field from 1 to 20. That probably makes the entry look like an ordinary one, so that the missing folder is the only odd thing about it. I have not checked how the constructor reads that field, so that still needs a look. The test should still pin down that getTexture(0) returns null for this type.